Today the last chosen profile is taken into use only when the profile list is read. A later check reuses that state, so a profile choice saved after the first read (for example in the parameter dialog) is not picked up until the list is read again. Every check should use the current last-chosen profile, so the validity result matches what the user selected.

At present, DatenLesen reads the list through DatenListe.Lesen and sets gelesen. It then looks up ParameterListe.LetzteAuswahl and, if that name exists in Liste, assigns it to Connector.Daten.Parameter. DatenPruefen calls DatenLesen only when gelesen is false. So once the list has been read, later calls to DatenPruefen validate whatever Parameter already holds. If LetzteAuswahl changes later, for example through the dialog, the check never selects the newly chosen profile. I want DatenLesen to do only the reading, and DatenPruefen to select the last-chosen profile on every call before computing Ok. The summaries need updating to match. Keeping the guard on an empty or unknown name matters: in that case Parameter stays as it is, and Ok then depends on whatever that holds, which may be null.

Some callers may rely on DatenLesen alone to set Parameter. I still need to search for them and move them to DatenPruefen. A test should pin down two things. After saving a new profile and its LetzteAuswahl when the list has already been read, DatenPruefen uses that profile. And with an empty or unknown last choice, Parameter is left untouched.